Several pages that call MariaDB stored procedures each carry their own copy of two pieces of logic. One sends parameters that a call leaves out as NULL, which SQL Server's "= NULL" defaults used to do for us. The other turns a table-valued parameter into a JSON array of its rows. The copies have already drifted: one checks names with and without the "@" prefix differently from the others. These two jobs should live in one place so every page behaves the same and fixes land once.

In this page's procedure-call method, each value from the dictionary goes in through AddWithValue, and a DataTable value goes through a private TableAsJson first. The method then builds a probe command for the same procedure and runs MySqlCommandBuilder.DeriveParameters on it. Any derived parameter that is missing from _cmdd, checked both with the "@" trimmed and as derived, is added with DBNull.Value. Fees_FeeCollection, Masters_Support, Masters_FeeDueAdv and two spots in Fees_OnlineFeeLog repeat that loop almost word for word. Fees_FeeRefund keeps a private AddOmittedParameters of its own that adds the missing name with an "@" prefix.

The copies differ in small ways, and every change to the rule has to be made several times. I am moving both jobs into static members on BusinessLayer.BusinessImplementation.SmsBusiness, named TableAsJson and AddOmittedParameters. Each page calls those instead. I call them fully qualified here. FeeRefund can use a using static. AddOmittedParameters takes only the command, so the probe has to take its procedure name and connection from cmd.CommandText and cmd.Connection. That means the command must already hold the procedure name and have its connection set when the helper runs. Here _cmdd is built from qry and _conn earlier in the method, which I should confirm. The unprefixed name check matters because callers pass keys without "@", so a supplied parameter must not be added a second time as NULL.

A test should check three things. Calling a procedure with some of its parameters left out sends those as NULL. A supplied parameter is never overwritten or added twice, whichever prefix form was used. A DataTable comes out as a JSON array of column-to-value objects, with DBNull written as null. The other pages not visible to me still need a check that they use the shared members as well.